The option window's code uses two names that say nothing about their purpose. The table of localized quality-level labels for the graphics dropdowns is called `translation1`, and the language dropdown index chosen at startup is called `ncol`, although it picks a dropdown entry rather than a column. Anyone editing the settings menu has to trace the code to learn what each one holds. I want both renamed so their roles are clear at a glance, with no change to what the menu shows or how language selection behaves.

Today `translation1` is a private two-dimensional string array. Each row holds one language's labels, and each column is a quality step running from off up to the highest level. The dropdown loop reads it as `translation1[language, j]`, or `[language, j + 1]` for dropdowns 0, 1, 4, 6 and 8, which have no "off" entry. At startup `ncol` maps the stored `SystemLanguage` to 1 for Portuguese, 2 for Spanish and 0 otherwise. That value is then assigned to `languageDropdown.value` and passed to `onValueChanged.Invoke`. The name `ncol` suggests a column count, or a column of the label table, but it is really the language dropdown's option index. That misleads readers, since the table is indexed by language on its rows.

I'll rename the table to `qualityLabels` and the index to `languageOption`. I'm choosing names over adding comments because the existing comments already explain the offsets and the manual invoke. What's missing is that the identifiers say what the data is. Both are confined to this class: the array is a private field and the index is a local, and no other code file changes with this. Still, I need to catch every use inside the file, including the three array reads in the dropdown loop and the two uses of the index after the listener is attached. Otherwise the class won't compile. A quick search for the old names afterwards settles it.

Behaviour must stay identical, so there is nothing new to test. What a check should pin down is that, for each stored language, the graphics dropdowns show the same labels as before. The language dropdown should also land on the same entry, and its listener should still fire at startup just as it does now.